In the store report, every block after the first prints only a 12-wide "Valor Total" column and leaves out the profit (Lucro) column. Later stores therefore show no profit, and the column alignment differs from the first block, which makes the report inconsistent and hard to read. All blocks should show Lucro and Total with the same layout as the first block.

Today, when a new store block starts after the first, the header line is built from "Código" and the other left-aligned columns followed by xMensagemPrincipal. That variable holds only a right-aligned "Valor Total" padded to 12. The matching data line does the same with xValorTotal at width 12. The comment above it even describes this as intentional, but the result is that later blocks lose the profit figure and their widths drift from the first block. I'll make the tail of both lines two 11-wide right-aligned columns, "Lucro" then "Total", since that is what the updated comment says the first block uses. I still need to check the first block's code to confirm it really uses these widths and labels. The profit value comes from xRow["Valor Lucro"] through Converte.CDecimal with 2 decimals and is formatted with "F2".

That is the same column name and formatting the first block probably uses. I should confirm it, so that a null or missing value behaves the same way in both places. The comment also needs rewriting so it no longer describes the old divergent layout. A test should build a report with at least two stores and check three things. The header and data lines of the second block should match the first block's widths character for character. The second block's Lucro values should appear formatted to two decimals. And the line totals, 22 wide at the tail instead of 12, should still fit within xColunas.